If the backup of the current version fails partway, for example because a file in the app folder is locked, the update's failure handling still tries to restore from the backup folder and can damage the installation. A failed backup should leave the app folder exactly as it was.

Today the catch block around the backup-and-apply steps decides whether to call RestoreBackup by checking Directory.Exists(backupDir). If BackupCurrentVersion throws midway, say on a locked old.txt, the backup folder may already exist but be incomplete. Restoring from it then copies a partial set of files back over an app folder that ApplyStagedFiles never touched. The folder existing only says the backup started, not that it finished. I'll track a local backupDone flag, set it right after BackupCurrentVersion returns, and restore only when it is true. That is simpler and more exact than inspecting what the backup folder holds.

A test should pin this down. It creates an app folder, snapshots it, and opens old.txt with FileShare.None so the backup cannot copy or remove it. It then runs CheckAndUpdateAsync and expects some IOException. Finally it checks that the folder's snapshot is unchanged. Whether the partial backup folder gets cleaned up probably still needs a look.